The message window (Messaging/FormMessage.xaml.cs) imports Alarmmonitor.Translations, but no such namespace is declared anywhere in the program, so the import does not resolve and the build fails. The message window should compile alongside the send window without any change to its existing imports.

This file declares empty namespaces so that imports in FrmSend.xaml.cs and FrmSend.2.cs resolve. It covers Class.GDI, Class.IQ, SoundSystem, Querschlaeger, Config and Extern. FormMessage.xaml.cs now also needs to build, and it imports Alarmmonitor.Translations, which nothing declares. I could strip that using from the form instead. But the file's own pattern is to keep the imports as they are and supply empty namespaces, so I add Alarmmonitor.Translations here and list FormMessage.xaml.cs in the header comment. The comment should stay accurate about who relies on these declarations.

The form also needs a fix elsewhere. Inside the window, the bare name Language binds to the inherited Language property, not the texts class. A nested private new class Language deriving from Alarmmonitor.Language handles that. The send window's using static on SendDataToWeb probably has to become a plain using, which is still to confirm. The test I care about is that the message window and the send window compile together.